The generated wrappers for the priority-queue types (and other wrapped types, such as the soft-mask registration call) pass the native-exception slot to `il2cpp_runtime_invoke` by `ref`. The runtime's invoke entry point now expects that argument as an output parameter, so every call site must match it. Otherwise the wrappers will not build against it. The wrappers need to compile again and behave exactly as before. That means Dequeue, Clear, First, Count, the constructors and the node getters still dispatch to the native code, still turn native exceptions into managed ones, and still return the same values.

Each wrapper in this file follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares a local `System.IntPtr exc = default`. It resolves the abstract slot through `il2cpp_object_get_virtual_method` against the object's own class, then calls `il2cpp_runtime_invoke`, passing `exc` by `ref`. Afterwards `Il2CppException.RaiseExceptionIfNecessary(exc)` rethrows anything the native side reported. Only then is the result used: as `TItem` through `PointerToValueGeneric` for First, or unboxed as `Int32` for Count. Dequeue and Clear follow the same shape, and Clear discards the result.

The problem is only at the call boundary. The invoke binding probably now declares its exception parameter as an output parameter, not a by-reference one. C# will not accept `ref` where `out` is declared, so every one of these calls stops compiling. The value returned is the same as before. What has changed is the direction the compiler enforces: the native call always writes the slot, and the caller never needs to supply a meaningful input.

I could add a `ref`-taking overload to the binding so the wrappers stay untouched. But that keeps two signatures for one native function and hides the fact that the input value is never read. I could also drop the `= default` initializers, since `out` makes them unnecessary. I am leaving them in because they are harmless, and they keep the change to one token per call. That also makes it easy to apply across the many wrapper files. So at each site I only switch `ref exc` to `out exc`. The order stays as it is: invoke, then `RaiseExceptionIfNecessary`, then conversion. This matters most for Count and the node getters, where unboxing a null result after a native throw would read garbage. The exception check must keep running before the unbox.

Some edge cases need a look. Clear assigns the invoke result to `ret` and never uses it, and that stays fine. The virtual-dispatch calls also pass `this` to `il2cpp_object_get_virtual_method` through `Il2CppObjectBaseToPtr`. That is not the `NotNull` variant, but the earlier `NotNull` check still guards it, so nothing changes there. With `out`, the compiler treats `exc` as definitely assigned after the call, which matches how `RaiseExceptionIfNecessary` reads it.

The same rewrite is needed everywhere `il2cpp_runtime_invoke` is called with a by-reference exception slot. That includes the queue constructors taking an `IComparer` or a `Comparison`, and the `GenericPriorityQueueNode` getters for Priority, QueueIndex and InsertionIndex. It also covers the `FastPriorityQueueNode` getters and constructor, which use fully qualified names and a null argument array (`intPtr2` in the getters, `intPtr` in the constructor). Outside the queue code there is the soft-mask `Register` call, which uses a local named `num`. Other wrapper files probably have the same pattern, so I will search the whole project for `ref exc` and similar `ref` arguments to this function, and not rely on the files I already know about.

The first test is that the project builds against the updated binding. After that, a test should create a concrete queue, enqueue items, and check that Count, First and Dequeue return the expected values. That confirms the boxed `Int32` unboxing and the generic conversion still work. Another test should call First or Dequeue on an empty queue, if the native implementation throws there. It should confirm that a managed exception reaches the caller and that no bogus value comes back, which proves the exception slot is still filled and checked.